At start-up the input service is just the raw Rewired reader, and only the cabin's controller feeds it. The on-screen controls and the actions relayed from another station (the instructor's PI) are not joined to it, so pressing an on-screen button or relaying an action such as a load-weight change does nothing in the running simulator. Those actions also get none of the filtering the product needs. Every consumer that asks for the input service should get the filtered view, and it should include the cabin's, the on-screen and the relayed sources, all wired in at boot.

Right now the installer binds IInputService and IGlobalService straight to RewiredInputSystem on a new game object. Apart from that it only starts the product's Babel controller. Everything that resolves IInputService reads Rewired's player actions as they are. Nothing installs the on-screen or network sources, so the OnGUI and Net custom controllers never get their elements set. The tests had to build those sources by hand with an InstallSource helper, which shows the boot itself never joined them.

I want the filters to decorate one another instead of replacing the reader. PIFilter wraps InvertFilter, InvertFilter wraps FlankFilter, and FlankFilter wraps RewiredInputSystem. Zenject's WhenInjectedInto lets each decorator receive the next one as its IInputService. Only the outermost, PIFilter, is exposed as the service and as the IGlobalService. The orchestrator therefore waits on PIFilter where it used to wait on RewiredInputSystem, and the boot test's list of ready services has to change to match. The alternative is to keep RewiredInputSystem as the service and filter inside it. That would mix unrelated concerns in one class, and consumers could still reach the unfiltered reader. FlankFilter's latches have to see the live presses, which is why it sits directly on Rewired. The filters also need ticking, initialising and disposing, so they are bound to ITickable, IInitializable and IDisposable as well. I bind them AsSingle, and I expect those bindings to share the same instances as the decorator bindings, but I need to check that Zenject really does this with the conditional bindings. Two PIFilters would split the state.

OnGUIControllerForRewired and NetControllerForRewired get bound like the Babel controller, as IInitializable and IDisposable. They rely on the OnGUI and Net controllers that the input manager data now creates. The Net source probably needs the network services when it initialises, so the order of initialisation should be checked. The class summary should also name all three sources and the filtered input.

For tests, the on-screen test should resolve IInputService from a real boot. It should then confirm that a button reads as pressed for exactly one update while an axis keeps its value. The relayed case belongs in the two-machine test: the instructor clicks the 75 % load button, and the trainee's filtered input should see that action.